Erasing the system log from its confirmation dialog can crash with a null reference when no log instance has been created yet. Separately, the lazily created shared log instance can end up created twice when several threads first touch it together. Erasing should work reliably, and there should only ever be one log instance.

SysLog keeps a static Log instance, and CheckLog creates it only when it is null. That null check has no synchronization, so two threads hitting CheckLog together can each build their own SysLog. One overwrites the other, and any state or messenger the first one set up is lost. The erase path shows the dialog and, if GLD.flag is not empty, calls Log.EraseLog directly. Nothing makes sure Log exists before that call, so it throws if no earlier call created it.

I'll add a private static readonly lock object and use double-checked locking in CheckLog. The outer null check keeps the common path cheap, and the inner check stops a second construction. The existing instance field locker belongs to each instance and can't guard the static field's creation, so I need a separate static object. Before EraseLog I'll call CheckLog inside a braced block. A test should run erase with no prior instance and get no exception. It should also start several threads through CheckLog and confirm exactly one SysLog is built.